In MenuSkinsLoader.Resize, the local that holds each card's height is called temp, which tells a reader nothing. It should be renamed so the resize math reads clearly. This belongs to a wider cleanup of misspelled and meaningless names, and behaviour must not change.

Resize walks the list of LayoutElement cards. For each one it sets minHeight to width / ratio and stores the same value in a local named temp, which starts at 1.0f. After the loop, that value times ObjectsDB.instance.skins.Length gives the vertical size of the RectTransform, and its negative gives the new y position. The variable really holds a card height, so I am renaming it to height. That makes both expressions read as "skin count times card height". A name like lastCardHeight would also be honest, but the existing comment already says the last card's height is used for every card, so plain height is enough.

This is a pure rename. The 1.0f fallback when the list is empty stays, and so does the assumption that all cards share one width. A test would only need to check that the size and position match what they were before. Other members of this same cleanup rename vfxContainter, timeBeetweenAds, holder and the oddly named PlayerController locals, and every use of those is updated to match. Any serialized or scene references to vfxContainter still need a look.